In the hot-charging subtotal report, the subtotal rows for the JRNUM, TOTAL_WD and IS_400 counts come out wrong. When the first row of a pair reads as the text "0", the subtotal is forced to 0 whatever the second row holds. So 0 and 12 give 0 instead of 12. A first row that prints as "0.0" or as an empty string is not caught by that check, so the rule is uneven too. The subtotals should simply be the sum of the two rows, like every other column, in both groups.

The subtotal block fills row 2 from rows 0 and 1, and row 5 from rows 3 and 4. For most columns, ending with ZJJZ, each subtotal is a plain Convert.ToSingle sum of the two source cells. The three count columns JRNUM, TOTAL_WD and IS_400 are treated differently. Each first checks whether the first source row's Value.ToString() is not "0". Only then does it add the two rows. Otherwise it writes 0. The second row is never looked at in that branch, so a group with nothing in the first row and 12 in the second shows a subtotal of 0.

The cause is that the guard compares text. It does not test whether the number is zero, and it does not test the second row at all. Whatever its purpose was, what it does now is drop real counts from the subtotal. It also gives inconsistent answers depending on how a zero happens to print. A value that prints as "0.0" or as empty gets past the guard and is summed or converted as usual, while a plain "0" does not. Nothing about these three columns suggests they need a rule the other sixteen-odd sums do not have.

One option is to keep the guard but make it numeric, for example by testing both rows for zero. That would still only write 0 in the case where the sum is already 0, so it adds nothing. The plain sum is correct in every case the guard handles and in the cases it gets wrong. Making these three columns look exactly like their neighbours also removes a trap for whoever reads the block next. So in both groups I replace each if/else with the same two-row Convert.ToSingle sum the other columns use.

Edge cases follow from that. Convert.ToSingle behaves exactly as it does already for the other columns and for the non-"0" branch here. So a cell whose text was empty, which already went down the summing branch, keeps whatever behaviour it has today; I am not changing that. The derived columns that come after depend on these subtotals. The ordered steps for KRZ, AVG_WGT, SJRZ, ZGYYRZ and the rates read them, and a zero TOTAL_WD subtotal probably forces AVG_WGT and SJRZ to 0 further down. With a true sum, a subtotal row whose first row reads "0" will now get a real AVG_WGT instead of a forced 0. That is the point, but it is worth noting in review.

The same text-"0" rule sits in at least one sibling report form with the same layout, also for rows 2 and 5. It needs the same fix so the two reports agree. I keep the note there that a zero TOTAL_WD subtotal zeroes AVG_WGT and SJRZ, since that still holds. The long comments describing the text-compare rule go away with the code they describe.

The test should set up data where the first row of a group has 0 for JRNUM, TOTAL_WD and IS_400 and the second row has real values, for example 4 each with some weight. It should then run the query through both report forms. The assertion is that row 2 shows 4, 4 and 4 for the three counts and a non-zero AVG_WGT computed from them, rather than zeros. A theory over the two form names and their query buttons keeps both paths pinned to the same behaviour.